In the basic interaction state, pressing two interaction buttons in the same frame, such as look-at and talk, starts both actions at once, so they overlap and conflict. Only one interaction should start per step, so the state stays consistent.

Right now, once currentTime is past 0.1f and neither cinematic state is playing, the step checks lookAtPressedDown, talkToPressedDown, touchPressedDown and closeInteractionPressedDown as separate ifs. Each true flag starts its own coroutine: ButtonLookAt, ButtonTalk, ButtonTouch or ButtonClose. The existing comment already says it: _animating only blocks the next step, so two presses landing in the same step both get through and run in parallel.

The smallest fix is to chain the checks with else-if, so at most one coroutine starts per step. The order look-at, talk, touch, close then decides which press wins. Checking _animating inside each branch would not help, because it is probably set only after a coroutine starts running. A test should press two buttons in the same step and confirm that only the higher-priority coroutine starts, and that a single press still behaves as before.